The ranking tests keep copies of the same fixture code. The ranking screen test and the event ranking screen test each build the template ranking row by hand: rank, name, date, point and country labels plus a flag sprite, placed 300 up. Each also has its own near-identical way of reading back the visible rows as text. Setting up the scene fader is repeated in several tests too. When a field on the row or the fader changes, every copy has to be edited the same way. These fixtures should be written once and shared across the test suite. Test behaviour must not change.

Today the ranking screen test's builder creates the template row for `RankingManager` under the drag panel. It places the row at local y 300, attaches six `UILabel`/`UISprite` children by name, and assigns the result to `m.indexOriginal`. A static `Rows(RankingManager m)` then walks the drag panel's children and keeps only the active `RankingIndex` rows. It joins rank, player name, point, country, sprite name and y with "|". The event ranking test does exactly the same against `rankingListGameObject`, with a `Rows(EventRankingManager m)` overload that differs only in which object it walks. The scene-manager fader setup appears in `BackGoesToStageSelectOnlyWhenOpenedFromIt` and twice in the scene flow test. It adds a `SceneManager2`, sets Fade and Filter sprites, and sets `fadeTime` to 0.5.

The two ranking managers look at different fields, so the natural seam is the list GameObject itself, not the manager type. I'll move the row builder and the row reader into the `GameTest` base class. Both will take a `GameObject` list. Each caller passes `m.dragPanel.gameObject` or `m.rankingListGameObject`. I could instead give the base class a generic helper keyed on manager type, or an interface over the two managers. That would touch production classes just for test convenience, which I don't want. Taking the parent object keeps the helpers ignorant of which screen they serve.

The fader becomes a protected static on `GameTest` too. It returns the `SceneManager2`, because the scene flow tests keep a reference to it. In the ranking test, the return value can be ignored, since that test only needs the component present on the main object.

While I'm in the base class, a save-file reader is also duplicated: the session test deserializes SaveData.json with Newtonsoft. The billing test has a different `Saved()` that clears a private static `loaded` field by reflection and re-reads `SaveData.instance`. I'll keep the file-reading one as the shared `Saved()` returning `SaveData`, and add the Newtonsoft using to `GameTest`. For billing, the after-purchase assertions become `Saved().data.diamondPoint` and `Saved().data.chancePoint`. The first check, right after a failed purchase, only needs to show nothing changed, so it reads `SaveData.instance.data.diamondPoint` directly. Then the reflection import and the unused IO/Json imports can go from those files.

A few details need care. `Rows` still filters on `activeSelf`, because the template row stays among the children, presumably inactive once the screen populates. It must stay excluded exactly as before. The row is still named "Index" and positioned at 300, so expected strings like "1th|Ann|★12|JP|jp|300" and the -17610 y on row 200 are unaffected. After the move, the `Func<string, UILabel>` lambda and the local `row` variable disappear from the ranking tests. `Func` is still used for `obj` in the ranking screen test, so the System import stays. `Select` is still used elsewhere there, so Linq stays too. I should check that no test class still declares its own `Rows` or `Saved` that would hide the base one.

This is a pure refactor, so the existing assertions are the specification. The row strings, the counts (2 and 200), the self-rank label, the fader-driven scene load order and the billing save values should all pass unchanged. If any of them move, the shared helper has diverged from the copies it replaced.